The revision record, LocalRevisionInfo, does not say how far the revision as a whole has uploaded, when its upload finished, or how big its data is. Upload state lives only on each upload location. Callers such as the history grid, which colours and labels revisions by upload outcome, and the uploaders need one revision-level answer they can read directly.

Today LocalRevisionInfo carries RevisionSize and, when HasRev2Loc is true, a set of UploadLocations. Each Rev2UploadLocation has its own UploadStatus and FinishUploadTS. Nothing sums these up per revision. The history control reads revision.UploadStatus to flag Failed or Incomplete, and it needs something real behind that. I will add three read-only properties. FileSize returns RevisionSize. UploadStatus returns the status of the first location that is not Completed. FinishUploadTS returns the latest non-null location timestamp.

For status, I pick "first location not Completed" over a worst-case ranking. The enum has many values and aliases, and no ordering between them is clearly meaningful. A revision with no locations has nothing to upload, so it counts as Completed. This means callers guard with HasRev2Loc instead of NeedUpload. FinishUploadTS starts as an empty DateTimeController and keeps it IsNull when no location has finished. Tests should cover these cases:
- no locations gives Completed and a null timestamp;
- mixed statuses give the first non-Completed status;
- the latest Utc among several finished locations wins.